The symbol limits interface names its 52-week extremes YeahHigh and YeahLow, which is a typo for "Year". The typo leaks into every implementer and every test stub. Please rename these to YearHigh and YearLow everywhere so the API reads correctly and matches the Level1Data properties.

Today ISymbolLimits exposes YeahHigh and YeahLow. The market-data protocol type implements them from its yearHigh and yearLow fields through MakePrice. Level1Data copies them into its own YearHigh and YearLow properties. So the only place the misspelling lives is the interface contract and what follows from it. The concept is already called "year" everywhere else. I could leave the interface alone and only alias it, but that keeps the wrong name in the contract. A straight rename is simpler, and the compiler will flag every implementer I miss.

Because the rename is a member name on the interface, every type implementing ISymbolLimits must follow. That includes the test-only Limits records in PositionDataServiceTests, PortfolioAccountTotalsTests, PortfolioPositionLegTests and Level1DataTests. Their positional parameters define the property names, so they must become YearHigh and YearLow too, or the records stop satisfying the interface. Positional order stays the same, so existing constructor calls in the tests still compile. Existing tests that build Level1Data from limits should already cover that the year high and low are copied through.